The player control script carries a fair amount of redundant code that makes it harder to read and review. There are casts of values that are already floats, a component fetched twice in a row when it has just been stored in a local, and `.transform` called on things that are already Transforms. None of this changes what the game does, but it clutters the startup, pickup, body-growth and death/respawn logic. I want these redundancies removed so the script reads cleanly. Snake movement, pickups, tail growth and the death animation must behave exactly as they do now.

The setup code builds the screen-size vector by casting `Screen.width` and `Screen.height` to float, even though the `Vector3` constructor takes floats and ints widen to float implicitly. The sprite width is read from `bounds.extents.x` and cast to float too, and that value is already a float. In the pickup coroutine, the code fetches `MyProperties` into `temp` and then, on the next line, calls `GetComponent<MyProperties>()` again to evaluate `Collision()`. When a new body part is spawned, the code reads `.transform.position` and `.transform.rotation` off `BodyParts[BodyParts.Count - 1]`. In the two death/respawn loops it writes `transform.parent.transform.GetChild(i)`. In each of these spots the extra call or cast adds nothing.

The fix is to drop each redundancy where it sits rather than restructure anything. I could cache the last body part in a local or cache `transform.parent` across the loops. That would be a larger edit with its own review cost, though, and the goal here is only to strip noise. Using `temp` in the condition is the one change that also saves a component lookup per pickup. It is equivalent because `temp` comes from the same object on the line just before. The "full power bar collects anything" path, `powerCount >= maxPowerCount`, stays as it is.

The body-part edit relies on `BodyParts` holding Transforms. The indexer already yields something with a `.transform` property, and the rest of the code treats the parts as Transforms, so reading `position` and `rotation` on the element directly should compile. I still need to check the declaration to confirm the element type before building. `transform.parent.transform` is just `transform.parent`, since a Transform's `transform` returns itself. A null-edge case is also unchanged. If `other` had no `MyProperties`, the old double lookup would throw on `.Collision()`, and using `temp` throws at the same point.

No other file needs to change. Since the intent is zero behavioral difference, testing means confirming that the project compiles and that play behaves the same. The snake should still stop at the same horizontal limit from `maxWidth`. Matching and non-matching pickups should still be handled as before, including with a full power bar. New tail segments should still appear 0.2 below the last part with its rotation. On death the body parts should still tint to the head animation colour and return to white on respawn.